The detection XML built for software distribution packages breaks when rule data contains XML-special characters. A file path, registry path, value name, registry data, checksum, version, flags or package name that contains an ampersand, angle bracket or quote is written into the File, Key or vulnerability markup as-is. The output is then malformed, or it reads back as a different value. Every user-supplied value should be written so the generated document stays well-formed and a reader gets back exactly the original text. Values without special characters must come out unchanged.

The method that turns one rule into a File or Key fragment picks a template (filecs or regkeycs) based on GetCheckType. It fills the template with String.Format, passing the stored values in raw. That covers FilePath, Flags, SizeInBytes, CheckSum, MinVersion, RegistryPath (prefixed with "HKLM\\"), RegistryValueName and RegistryData. Further down, packagename goes into vulnerabilityprefix the same way. Nothing escapes these values, so a path like "C:\Tools & Utils" or registry data holding a "<" produces text that no XML parser accepts, or parses differently than intended.

The cause is that the templates assume plain text. Paths, registry names and registry data routinely contain ampersands, quotes and apostrophes. I will add one small private helper that converts any argument with Convert.ToString and then runs System.Security.SecurityElement.Escape on it. That function replaces <, >, &, " and ' with entities. Because it also covers quotes, it works whether a template slot sits in element content or inside an attribute. I still need to check which of those the templates actually use. Taking object means I can wrap SizeInBytes, CheckSum, MinVersion and Flags directly. A null or DBNull becomes an empty string, which matches what String.Format already does with a null argument.

I considered rebuilding the fragments with XmlWriter or XmlDocument, which would escape automatically. The code is organised around fixed templates and string concatenation, though, including the later step that joins fragments inside Files and RegKeys. Rewriting all of that would be a much larger change for the same outcome. Escaping each value at the point it enters a template keeps the templates and the control flow exactly as they are.

Some things deliberately stay raw. The literal arguments "0", "" and "c" do not change. The signed timestamp built with "yyyy-MM-ddTHH:mm:ss.fffffffzzz" contains only digits, letters, dashes, colons, dots and a plus sign, so it needs nothing. The length checks on CheckSum and SizeInBytes in FileSizeAndCheckSumCheck still run on the raw strings, so the choice of branch does not move. The escaping must happen exactly once. The per-rule fragments come out already escaped, and the code that later concatenates them into filecs for the vulnerability definition must not escape them again. Only packagename is new text at that level. Stored values that happen to contain literal entity text, such as "&amp;", will be escaped again. That is correct, because the stored data is plain text and a reader should get it back verbatim.

Other builders of this markup still need a look. The comments say GetString uses the same checksum/size split, and it may write these values into a format with the same problem. Consumers of the generated XML should need no change, since a standard parser decodes the entities on its own.

Tests should build rules for each check type with values containing &, <, >, " and '. Each result should load as XML, and every element or attribute should read back equal to the original input. A rule with ordinary values should produce output identical to today's. A package name containing an ampersand should produce a parseable vulnerability definition. One case should confirm that fragments are not double-escaped once they are wrapped in Files and RegKeys.